When a List or Tree that already has entries loads a stored container with no entries, the old entries survive, and Find still finds them. Load should fully replace the container's contents, even when the stored data is empty.

Today Load in both containers resets the key and zeroes the count (length for List, entries for Tree). It then reads the stored size and inserts that many items. It depends on the first Insert to reconfigure and throw away the old nodes, as the doc comments say. When the stored size is zero, no Insert runs, so home or root and rider still point at the old nodes. The count says empty, but Find(K(2)) still succeeds. My fix is to set home or root, and rider, to null at the start of Load. I will not reconfigure there, because Load needs the prototype and dataType from an earlier Configure or Insert. Rider has to be cleared as well, or it would point at an orphaned node. The doc comments need updating to say the old nodes are dropped up front.

The tests should pin down the empty case for both containers. In each existing round-trip test, after the checks on back, I write an empty new List (or new Tree) with Store and load it into back through WriteThenRead. I then assert that Find(K(2), ref ok) leaves ok false.